Offsetting a notched box with extended edges after a merge boolean loses the notch or yields a wrong solid. Trim-surface caches made during the boolean, or while the brep is being edited, are never rebuilt afterwards, so later point-in-trim tests wrongly accept every point. The offset should keep the notch.

Today IsCacheValid returns true whenever _cacheOwner is set. BuildTree does nothing while GlobalCache.DoingBoolean is set or the cache is null, so a cache first made during a boolean stays valid without a tree. The comment I plan to add says that in that state every point passes its trim test. I am assuming from that comment that caches made while the brep was being edited also end up without a tree, which I still need to confirm. Any later offset that queries such a cache is then wrong. The fix is to treat a cache as valid only when it is fully calculated. The exceptions are while a boolean is running and while the owning face's brep, reached via UpwardFaceuse, Shell and Brep, still allows editing. In those cases rebuilding is either suppressed or pointless.

One trap: building the trims queries the cache again, so an unbuilt cache would look invalid during its own build and could recurse. I'll set a flag around BuildTree, reset it in a finally block, and count the cache as valid while the flag is set. A missing brep link is kept as valid by comparing against `!= false`. Separately, the calls to CornerParameter pick the vertex by direction along the edge, not by nearness, because notch corners move diagonally. A test should offset the notched box by 1 and check the result is manifold, the topology matches, volume is 119 and area is 148.